Two comments in the host's Main entry point and the later time-catch-up code run past the line width the rest of the source keeps to. They should be rewrapped into shorter lines so the file reads the same as the surrounding code. The wording and behaviour stay unchanged.

In Main, one comment explains why CONTENT_SERVER_URL falls back to a local StandIns.ContentServer when the environment variable is empty. Further down, a two-line comment explains why the server's clock is moved on by the amount `ahead` when the time let pass runs faster than the machine's clock. Both comments run well past the width the neighbouring code seems to follow. I rewrap them at word boundaries and keep the wording exactly as it is.

Nothing executable changes. The environment-variable check, the SetEnvironmentVariable call, the computation of `ahead` and the `ahead > 0` condition all stay as they are. There is no behaviour for a test to pin down beyond the project still building. No other files are changing, so nothing else needs a look. I do not touch the long SetEnvironmentVariable statement, because this work covers only comment text.